When the planning canvas is zoomed, its scroll bars no longer match what is on screen. At zoom levels above 100% the content runs past the viewport, but the scroll bars can stay disabled, so part of the plan cannot be reached. Below 100% the canvas can be left larger than needed, or not fill the viewport. Changing the zoom also leaves the canvas size as it was until something else triggers a resize. Scrolling should reflect the zoomed content at every zoom level, and the canvas should update immediately when the zoom changes.

ResizeCanvasToContent takes the available width and height from CanvasScrollViewer and compares them against GetPlanningContentRight and GetPlanningContentBottom to decide whether each scroll bar is needed. It then sets MainCanvas.Width and Height to either the content extent plus CanvasContentPadding or the viewport size. The zoom itself is applied as a LayoutTransform ScaleTransform on MainCanvas in the zoom handler. The viewer measures the canvas after that transform, but the content extents are in unzoomed canvas units. So the comparison mixes two coordinate spaces. The zoom handler also never calls ResizeCanvasToContent, so the sizing stays stale after a zoom.

The fix is to do the decision in screen units. I read the current zoom the same way the zoom handler does: ZoomLevels indexed by the rounded ZoomSlider value, clamped to the array bounds. I scale contentRight and contentBottom by that zoom before comparing. When I assign MainCanvas.Width and Height, I divide the chosen screen-space size by zoom. The LayoutTransform multiplies it back, so the canvas fills the viewport exactly when no scroll bar is needed. It also covers the content plus padding when a bar is needed. Padding therefore stays a fixed screen amount and does not scale with zoom. The alternative of dropping LayoutTransform and scaling child coordinates would touch far more code. At the end of the zoom handler I call ResizeCanvasToContent so each zoom change re-evaluates the scroll bars.

A test should check these cases. At 100% the behaviour must be unchanged. At a high zoom, content that fits unzoomed must turn on the horizontal and vertical scroll bars. At a low zoom the canvas's rendered size must equal the viewport. The ZoomLevels entries are probably all positive, so dividing by zoom is fine, but that is worth confirming.